When the bracket (wak) odds are read from a full path, the odds date comes out wrong. It is taken from characters of the path, not from the file name. The date should be the eight characters that follow the two-character venue code in the file name, wherever the file lives. Otherwise the odds output carries a bad date.

In pWak, both load routines set OdzDate to Mid(Yomi, 3, 8). Yomi is the path that ".wak" is appended to, so this only works when Yomi is a bare file name. When a directory is included, positions 3–10 fall inside the folder path and the date is garbage. The name layout is a two-character venue followed by eight date characters. So I first strip everything up to and including the last backslash, using InStrRev. Then I take Mid(…, 3, 8) of what remains. When there is no backslash, InStrRev returns 0 and the whole string is kept, so bare names behave as before.

The same expression goes in both routines. I am also updating the misleading comment. A test should assert that the ZO output starts with the date taken from the file name, even when the input lives under a deeper path. PAT60 odds formatting is being corrected alongside this, so the test can check that line too.